Loading a saved game breaks at the object pool: the post-load fix-up throws NotImplementedException, and objects' pool codes (used for the object map, saves and network packets) come out wrong. Restored objects must have correct codes and the right record kind for their type.

Two things are wrong here. The code method returns GetOffset() divided by _recordSize. GetOffset already yields the pool index, so dividing again gives the wrong number for every object past slot 0, and a saved or sent reference points at the wrong object. It should return GetOffset() directly and keep -1 for null. The post-load hook sub_24AA8 simply throws, so restoring a saved pool cannot finish.

A save holds only the raw records, not the wrapper objects cached in _items. After reading, I clear every cached entry up to Lenght. The next access should then probably build a fresh wrapper, s_Structure or s_Unit, matching the slot's loaded type, with plain fields starting afresh. That seems simpler than patching each wrapper in place. The `code` flag goes unused for now. The bullet pool's matching hook, sub_24B88, changes alongside this. A test should check that an object's code equals its slot index and that null codes to -1. It should also check that after a reload a structure-typed slot returns an s_Structure.